The balance lookups for deliverers, elevators and engineers, plus the random worker generator, use vague or numbered local names like `values`, `values2` and `values3`. One of them, `maxWorkersPerLevel`, is misleading: it holds the levels where the worker count first goes up, not a maximum per level. Someone changing the caching or setup logic has to work out what each variable means. I want these locals to have names that say what they hold, with behaviour, return values and caching left exactly as they are, so the methods are easier to review and change safely.

Each balance method follows the same pattern. It clamps `workerLevel` with `Mathf.Min(workerLevel, 1000)` and tries the cache. On a miss it builds entries from the CSV data. The deliverer and engineer versions then pull every cached entry with `GetValues()`, work out the maximum `WorkerCount`, and make an array of the `WorkerLevel` where each distinct worker count first appears. They call `Setup` on every entry with those two values. Last, each method tries the cache again and returns the result, or null. The logic is fine. What makes it hard to read is that the locals are named `values`, `values2` and `values3`, and each name means something different.

The numbering is there for a reason. In C#, an `out var` declared inside an `if` condition at method scope stays in scope for the rest of the method. So the early-return lookup and the final lookup need different names. The fix is to keep them distinct but make the names mean something. I'll call the first one `cachedBalance`, because it is the cache hit that short-circuits, and the last one `balance`, because it is the result after building. Merging them into one variable would mean reshaping the control flow, and this is meant to be a rename only.

The collection from `GetValues()` becomes `allBalances`. The comment above the setup loop already says it covers every cached value, including other sites, and the new name states that plainly. The array passed to `Setup` becomes `workerCountIncreaseLevels`. `DistinctBy(x => x.WorkerCount)` keeps the first entry for each worker count, and `Select(x => x.WorkerLevel)` takes its level. So the array lists the levels where the count increases, which matches the existing comment about the level where each new worker count first appears. The old name `maxWorkersPerLevel` suggested a count per level, which is wrong. In `GenerateRandomWorker`, the filtered list becomes `candidates`, since it is the pool that `Random()` picks from.

I'll make the same renames in the deliverer and engineer methods so the two copies of the setup block stay the same shape. The elevator method has no setup step, so only its two lookup locals change. Nothing outside these methods depends on the locals. The matching parameter name on the balance types' `Setup` probably deserves a look later so it reads the same way, but that is outside this change.

There are a few things to check by eye. The second `out var` in each method must still have a different name from the first, or the code won't compile. The `foreach` loops have to go over the renamed collection and nothing else. Both arguments to `Setup` have to stay in the same order. The clamp, the cache keys, including `floor` for engineers, and the null fallback all stay as they are.

Behaviour doesn't change, so tests should pin the current results rather than anything new. Useful checks are these. A repeat lookup for the same hangar and level returns the same cached instance. After a cache miss for deliverers or engineers, every cached entry has been set up with the same maximum worker count and the same array of increase levels. A level above 1000 returns the same entry as 1000. If tests like these pass before and after, the rename has not changed behaviour.